Prefab files read at runtime cannot fill members typed UnityEngine.Object, such as the entries of an asset list. Today a path string given for such a member is not resolved to an object, so asset lists declared in a prefab file stay empty or unset. A member typed UnityEngine.Object should accept a path the same way GameObject members do and receive the GameObject found there, so asset lists can be authored in prefab files.

The value converter in PrefabFileReader resolves a JSON string as a path only when the target type is GameObject or something assignable to Component. It resolves the path from the owner and logs "no object at … from …" when nothing is there. It then hands back either the GameObject or go.GetComponent(type). UnityEngine.Object is neither of those, so a member of that declared type, which is what an asset list holds, never reaches path resolution. I add UnityEngine.Object as a third accepted type and give it the GameObject, as for a GameObject member. GetComponent on UnityEngine.Object would not make sense, and the GameObject is the natural thing a path names. I test for exact equality, not IsAssignableFrom. Assignability would pull in every Unity object type, such as materials or ScriptableObjects, which a hierarchy path cannot produce.

The non-string check and the missing-object log stay as they are for the new case. Lists and arrays of UnityEngine.Object probably go through the same element conversion, but that needs a look. I also update the class summary to mention this case. A test should cover a UnityEngine.Object member, and a list of them, set from paths. It should check that each ends up holding the GameObject at that path, and that a bad path logs the error and leaves the member unset.